The generated Sdk.Ebx attribute declarations are cluttered with explicit (ushort) and (byte) casts on plain numeric literals in EbxClassMetaAttribute and EbxFieldMetaAttribute. This noise makes layout metadata harder to read and review. It should be written as bare literals, with identical meaning across all generated types.

In PaddingFeatureSchemaAsset today, the class metadata is declared as EbxClassMetaAttribute((ushort)49, (byte)8, (ushort)24, "AnimationMotionSynthesis"). The PaddingSize field metadata casts both its type code 16643 and its trailing 0 to ushort. The casts add nothing. They are constant literals, and C# implicitly converts an int constant to ushort or byte when the value fits in range, so the constructor overloads probably resolve the same way without them. 49, 8, 24, 16643 and 0 are all well within those ranges. The offset literals such as 48U already carry their own suffix and stay as they are, and so does the (System.Type) null, which is kept.

The same cleanup has to go through the sibling types that share these attributes, like GeneratePathCircle and BoundariesVector's element struct. Otherwise the style stays mixed. I still need to check whether any attribute has an overload that an uncast literal would now pick. A check that the reflected attribute values are unchanged would confirm it.